The flag in ObjectiveManager that records whether the tutorial objectives have been set up is named startingObjectives. That reads like "in progress", but it actually means "already started". The misleading name makes the first-frame setup guard hard to follow. It should be renamed so it says what it means, with no change in behaviour.

On the first frame, ObjectiveManager checks a private bool. If it is false, it pauses the game through the game manager, builds the objectives array from panels and buttons found with GameObject.Find, sets the bool to true, calls NextObjective and returns. The bool is only ever set once, after setup, so its real meaning is "objectives have been started". The name startingObjectives suggests a transient state that is still under way. Someone reading `if (!startingObjectives)` could easily think the guard is about something else. I'm renaming it to objectivesStarted, which fits how the flag is used. The same kind of naming cleanup is happening in InfoPanel and DetailSingle.

The field is private, so the rename only touches its declaration, the guard, and the assignment inside this class. Nothing outside the class should need to change, though a project-wide search for the old name is cheap. I'm not inverting the flag or restructuring the first-frame setup, because that would risk changing behaviour. A test only needs to confirm the existing behaviour: setup and the pause happen exactly once, on the first frame, and not again on later frames.